The IdentmediumConvertToVnWorker keeps its injected IApiEnvironment in a private field named `iko`. The name doesn't say what the field holds, and it breaks the underscore-prefixed naming that every other field in the class uses. Readers of the constructor, the firmware lookups, the progress messages and the transaction and backup code have to work out what `iko` means each time. Please give this field a clear name that follows the class's existing convention. Behaviour must not change: the same services get resolved, and the same texts, transactions and saves happen.

Right now the worker stores the IApiEnvironment it gets in its constructor in a mutable private field called `iko`. The constructor uses it to resolve the Berechtigungen, Schliessmedien, Transaktionen and Tuerkomponenten managers, the MainMessageBroker and the TimeProvider, and those go into readonly fields named `_berechtigungenManager`, `_identmedienManager` and so on. Later methods use `iko` directly to resolve services on demand, such as the firmware download service, the firmware updates manager, the actions manager and the system protocol writer. They also use it for localized texts through `Loc.ValueForKey`, for the user principal and user, and for the DbContext when they open a transaction, add the Einzelschliessungen backups and save changes.

The problem is only readability. `iko` is the one field in the class without the leading underscore, and it's unclear what the name refers to. Every other field is named after the service it holds. Since the environment is used in many places, the odd name shows up across a lot of the class.

I'll rename the field to `_apiEnvironment`, which matches the constructor parameter `apiEnvironment` and the underscore prefix on the other fields. The code suggests some alternatives. I could go further and resolve the on-demand services in the constructor, the way the managers already are, so the field would hardly be needed. But that changes when those services get resolved, and it isn't what was asked. I could also make the field readonly to match its siblings. It is only assigned in the constructor as far as I can tell, but I'll leave the modifier as it is so this stays a pure rename with no other side effects. That can be a separate small step.

The rename has to reach every use, and missing one is the only real risk. That covers the constructor assignment and the six service resolutions, the firmware download service lookup, the firmware updates manager in `GetLatestAvailableFirmwareupdates`, and the progress texts, including the one where `{{lanbenex}}` is replaced with the medium's WHU-ID. It also covers the principal, actions manager and system protocol resolution, the `BeginTransactionIfNeededAsync` call, the backup `AddRangeAsync` and `SaveChangesAsync(GetUser())`, and the finishing message in `FinishProgressAndSendAsync`. The field is private and the class isn't declared partial, so the compiler will flag any use I miss. Nothing outside the class should refer to it, unless something reaches it by reflection or by its string name, which I should still search for.

Nothing else about behaviour should shift. The transaction can still be null, and then neither commit nor rollback happens here. The backups are still saved before the locks change. Progress steps and messages are produced the same way. The same services are resolved from the same environment at the same points.

No new test is needed. A rename like this is covered if the project compiles and the existing tests for the convert-to-VN flow still pass. Those should check that progress messages come from the localized keys, that backups are written through the environment's DbContext, and that the firmware download URL is still passed on. If no such tests exist, a light test with a stubbed IApiEnvironment would be worth adding. It would check that the constructor resolves its managers from the given environment and that the finished progress carries the localized "abgeschlossen" text.